The forms in the client modules, FrmMivotorDayPay among them, still import the old EVMETOR.FOOD.ExControls namespace. The extended controls are now meant to be taken from EVMETOR.Renbenor.ExControls. The forms should build against that namespace. The enum types they use, GlobalFormatType, PriceGrantType and AlignmentMethod, must still resolve without ambiguity.

FrmMivotorDayPay, which derives from FrmRptQuery, imports EVMETOR.FOOD.ExControls for its extended controls and helper enums. The controls are now to come from EVMETOR.Renbenor.ExControls, so that import has to point there. The form probably also uses GlobalFormatType, PriceGrantType and AlignmentMethod, which are to be taken from EVMETOR.ExControls. If that namespace were imported whole next to the Renbenor one, any type name the two share would probably be ambiguous. So I give each of the three enums a using alias to its EVMETOR.ExControls type. Those names then resolve one way, and all other control types come from the Renbenor namespace. I could qualify every enum use in the body instead, but that touches many lines in many forms. The aliases keep the edit to the header.

The same header change has to go into every other form that imports EVMETOR.FOOD.ExControls, so the modules stay consistent. Checking is mostly a matter of the build. Every form should compile with no ambiguous-reference errors. Designer code that sets format or alignment values on the controls should still bind to the aliased enums.